Every element our EDI mappings emit (SD1, MEA, PKG, TD4, MSG, LoopCID and their fields such as F355_n, F1018_n, F649_n, F933, F934) is still qualified with the old organisation's namespace URI. Downstream schemas and consumers now expect the new organisation's EDI XML namespace, which keeps the same 2014 edixml path and changes only the domain. The output should carry the new namespace everywhere, with local names, ordering and values unchanged, so documents validate and match again. While in these files, stray imports that nothing uses should go.

Right now every CreateQName call in this mapping hard-codes the old organisation's domain as the namespace URI. That covers the leaf fields built in the per-field state machine (F355_1 through F649_5), the F933 and F934 pair, and the group elements SD1, MEA, PKG, TD4, MSG and LoopCID, whose content comes from the seqNN_join classes. Each element pairs a local name with that one URI string. So the namespace the output carries comes straight from these literals, and any consumer that now expects the new domain sees a different qualified name for every element.

The fix is to swap the URI literal in each CreateQName call for the new one. The path and year stay the same and only the domain changes. I will leave the local names alone. I will also leave the rest of each expression exactly as it is: the NodeToString copy for the F355_n fields, and the ParseDecimal/DecimalToString round trip for F1018_n and F649_n. The Exists guards and the goto/state flow also stay as they are, so element order and the "always emitted" behaviour of F355_1 and F933 do not change. If any of this moved as a side effect it would be a regression, not part of the rename.

The repetition invites a shared constant for the URI. I am choosing not to add one here. The sibling mapping files, such as the MappingMapTo848 class and the ones using fully qualified Dalnezo.Functions.Core calls, inline the literal in the same way. Keeping every file in the same shape makes the edit a mechanical, reviewable substitution, and it avoids a new cross-file dependency. A search for the old domain string then gives a clear check of completeness. The same reasoning applies to the other mapping files, which need the identical replacement for every element they create, including F479 and F142 elsewhere.

At the top, the using for Dalnezo.Mapforce.Namespaces appears to be unused, since the namespace comes from string literals and not from anything in that import. Dropping it is cleanup that goes with the pass. The other files also carry imports that look unused, such as Dalnezo.XmlSpy, Dalnezo.Sys, Dalnezo.Xsl and the _out alias. I will remove them only where the build confirms nothing resolves through them. A fully qualified name can hide a dependency, so a compile after removal is the real check.

There are some edge cases. Any element built with a namespace taken from elsewhere, such as the closure's var1_create_qname that is handed to seq28_join and seq31_join, does not change through these literals. Its source probably needs a look to make sure it does not still produce the old URI. Namespace prefixes in serialized output may be chosen by the writer, so consumers that match on a prefix instead of the URI are unaffected either way. Consumers that still expect the old URI will break on purpose, so that switch has to be coordinated with them.

Tests should run a representative source document through the mapping and assert the namespace URI on every produced element, both group and leaf. They should check that local names and element order match the current output exactly, and that decimal fields still come out normalised, for example "0012.50" becoming "12.5". A repository-wide search test, or a simple assertion, should confirm that the old domain string no longer appears in any mapping output.